This form's code still reaches the data-access type through the full `Dalratra.Classes.Constants.Invariant.DataAccessingType` path, while the rest of the data-entry code refers to it simply as `DataAccessingType`. As the surrounding code is being brought in line, these long references get in the way and may stop resolving. The form should use the same short reference as its neighbours. It must keep exactly the same behaviour: the database check that blocks deleting a group with users, the cached access-code lookup, and reading back a new user's expiry date.

Today the form passes a data-access type to the shared `Functions` helpers in four places, each written with the full namespace path. The delete handler counts rows in Users for `CurrentGuide` with `DataBase` and sets `evvs.Cancel` when the count is above zero. The access-tree routine fetches codes with `LocalCache` before walking `tvAccesos.Nodes`. The new-user path uses `DataBase` twice: once with `GetTable` to read the inserted row back, and once with `GetObject` to read the expiry again after the password update.

Spelling out the namespace ties the file to where the enum lives at the moment. Other data-entry files already write `DataAccessingType.Text` without qualification, and the related work renames members across the project (`xtrGrd` and `dataEntry.cGrid` become `DetailsGrid`). So this file is probably the odd one out, and the long path is what would break if the enum's home moves. I could add a using alias, or keep the full path and update it. But the short name is what the neighbouring files use, and it keeps the four call sites readable, so I'll use it.

For the short name to resolve, the file needs a using directive that brings the enum into scope. I still need to check the file's existing usings and add one if it is missing. I also need to make sure no other type called `DataAccessingType` is reachable from this namespace, or the reference becomes ambiguous. The members stay `DataBase` and `LocalCache`, so every call keeps the same access mode. The SQL text, the `tbl.Rows[0]` read, and the `ToOADate` conversion stay exactly as they are. Other uses of the full path elsewhere in the project probably need the same treatment, and a search for it is worth doing.

The build is the first check. Beyond that, a test should show three things. Deleting a group that still has users is cancelled and shows the "No se puede eliminar" message. Creating a user still reads the new row back and computes the expiry number from the value read after the password update. The access tree still gets its codes from the local cache rather than the database.